The KSeF export code decides how to treat an invoice by comparing its document kind against bare numbers such as 302200, 302202, 302004 and 302008, and checks the price type against a bare 1. The same numbers are repeated in the COM invoice mapper, the database mappers and the pre-send check. Readers must already know what each number means, and one mistyped code would silently send an invoice down the wrong path. The checks should use named document kinds and a named net price type, with KSeF output unchanged.

Right now the COM invoice mapper tests `inputInvoice.Rodzaj` against literal integers in several places. 302200 maps to `TRodzajFaktury.ZAL` and 302202 to `KOR_ZAL` in the advance-kind switch. 302200 also picks the path that adds cash advances from the same order, and it keeps line values unadjusted in the net/gross adjustment. 302004 and 302008 are the only kinds that get referenced document numbers. That adjustment also branches on `TypNB == 1` to pick the net path. The database-side mappers, the cash advance and correction mappers, and the KSeF send check repeat the same literals. Only the comments say what they mean, and the correction mapper compares against a bare 6.

I will use one enum, `DocumentKind`, in `Optima.Core.KSeF.Exports.Dto.Enums`, with members such as `SalesInvoiceAdvanceInvoice`, `SalesInvoiceAdvanceInvoiceValueCorrection`, `SalesInvoiceSORelease` and `SalesInvoiceSalesOrder`, plus a `CorrectionType` enum for the collective correction. I could add private constants in each class, but the same codes cross several mappers and the send check, so one shared definition avoids copies that drift apart. `Rodzaj` and `DocumentKind` on the header model stay `int`. Changing their type would spread into the Dapper and model mapping, so I cast the enum with `(int)` at each comparison. For the price type I use `KSeFPriceConsts.NET`. I still need to confirm that it already exists and equals 1, and that this file has the namespaces it needs.

There should be no change in behaviour, so every enum value has to match the old literal exactly. A single wrong value would make advance invoices lose their `ZAL` classification, or make corrections of advance invoices skip the original-sent check, with no compile error. The zero-sum guards in the net/gross adjustment stay as they are. Only the document-kind operand of those conditions gets renamed, so the advance exemption and the division protection work as before. Some comments still cite the numeric codes. That is fine as documentation, but they should agree with the enum names.

Tests should pin the numeric values: advance invoice 302200, advance value correction 302202, SO release 302004, sales order 302008, collective correction 6, and NET equal to 1. A mapping test should check that kinds 302200 and 302202 still give `ZAL` and `KOR_ZAL`, and that any other kind gives null. Another should check that only 302004 and 302008 return referenced document numbers. An advance invoice with non-zero sums should still keep its unadjusted net and gross line values.